When the role reward panel shows several roles and the player confirms each one by hand, the shop's additional rewards are granted on every press. Confirming should match the timer path: the extras are granted once per reward, no matter how many roles are shown.

In OnButtonClick, pressing mBtnSure checks only that SEHGameData.Instance.shopid is not 34. If so, it looks up the additional dictionary from RCShopData for that shop and adds it to RCPlayerData. The doc comment states the behaviour outright: extras on every press, not only the last. The panel removes each confirmed role from x_list, so a two-role reward confirmed by hand pays the extras twice. The timer path does not.

The fix is to grant only when x_list.Count is zero, which is the last press. I keep the existing shopid != 34 exclusion and add the count check alongside it. I still need to confirm that the removal from x_list runs before this check on each press; otherwise the condition is off by one. The doc comment gets rewritten to match. For the test, I show the panel with two roles (2101, 3101), click BtnSure twice, and assert that coins (prop 20004) rise by the extras only once.